Sign-in rows currently exist as two parallel types: the nested item in SignInRows and a separate item and collection under VELLEREN.Kernel. Callers such as CrossLD consumers must pick between them. There should be one shared item type, and its CreateType should hold the stored integer value rather than a true/false flag.

Today SignInRows and its nested Item are ordinary, non-partial classes. Item exposes CreateType as a bool defaulting to false, next to fields like AttendID, OneVOne, SignOn and SignOut. Code in the weixin and Tools pages reaches for VELLEREN.Kernel.SignItem and SignItemCollection to walk CrossLD. That means the same sign-in row is modelled twice. A bool CreateType also cannot carry more than two creation kinds, and it probably does not match how the Kernel side reads the value. I'm making SignInRows and Item partial so the collection and any Kernel-specific members can live in their own file as part of SignInRows and its nested Item. Copying them between namespaces would keep the duplication.

CreateType becomes an int defaulting to 0, so code that assigns true or false to it, or tests it as a condition, still needs checking. Files that used the Kernel names get using-aliases that map SignItem and SignItemCollection onto the nested types, so most bodies stay untouched. I'll fix explicit VELLEREN.Kernel.SignItem references directly. A test should check that enumerating CrossLD yields items whose LessonTimeID values build the id list. It should also check that CreateType keeps values other than 0 and 1.